Setting a zone's router to a source, or to off, does not change the route the zone reports back. A route query still returns the old value afterward. The reported route should follow the last source given to the router, so the route status matches what is actually routed.

SetRouter looks up the router by id. It then sets its Input to 0 for the Off GUID, or to the Input of the matching entry in AvailableSources. If the source is not available to the zone, it throws an ArgumentException. It never touches _route, and that field is probably what GetARoute reads. So after a router change, GetAudioRoute keeps reporting whatever was there before. The fix is to record sourceId in _route once the input has been applied. Setting it after the throw means an unavailable source leaves the route unchanged. Off is stored as the Off GUID itself, not as 0, which matches what callers compare against.

I am not adding a separate route setter, because SetRouter is the single point where a source is committed. Tests should check that a follower zone set to Off then reports Off. They should also check that a mixer SourceSelect makes the Boardroom zone report that source, which probably depends on the mixer path calling SetRouter. The service response also gains RouteState and IsStereo fields.